In the test host that builds the pursuit monster, the middle attack does not behave as it does in the game. It is set up as a single pooled ball that also carries the spline mover, so moving the ball into the player's lane and moving it down the track act on the same object. The ball also vanishes on contact, and it has no flight speed. I want the host's middle attack to fly down the monster's track at a realistic pace and land in the player's lane, so pursuit scenarios test the real behaviour.

Today the host creates the middle attack through MonsterAttack, like the easy and heavy ones, and then adds a SplineAnimatorSimple to that same object. MonsterAttack gives it the AttackItem tag, a trigger BoxCollider, a TriggerObject wired to ActionCollideWithAttack with isDestroyAfterCollide set to true, and its own prefab pool in objects. speedFlyAttackMiddle is never set, so the monster flies the attack at whatever the default is.

The monster moves the middle attack sideways into the player's lane while the spline animator carries it along the track. With one object doing both, the two movements fight over the same transform. The attack I need is a pooled parent that rides the spline, with the ball as a child that the monster shifts into the lane. So I create "AttackMiddle" directly under prefabs with only SplineAnimatorSimple, give it a prefab pool in objects with preloadAmount 0 like the others, and build the collidable ball as a child named "Ball" through MonsterAttack.

I could write a separate helper for the child ball, but MonsterAttack already sets up the tag, trigger and collide action. I would rather let it take a null pool. With a null pool it skips creating a prefab pool and sets isDestroyAfterCollide to false. A ball inside another pooled attack must not despawn itself on contact, because it was never handed out by a pool. The parent is what goes back to the pool. I update the doc comment to say so. Every other caller passes objects, so their behaviour stays the same.

The flight speed is set through Set on speedFlyAttackMiddle as 6.5f / PursuitTrackLength. The field is probably measured as a fraction of the track per second, which makes this about 6.5 units a second. I still need to confirm that unit against the monster code. I also stop assigning BossLocalizeName and the empty questItemDropper. These are probably not needed for the pursuit setup, but I have to check that the monster copes with their defaults when it starts a fight or takes damage.

A test should check these points. The middle attack comes from the pool as a parent carrying SplineAnimatorSimple, with a "Ball" child tagged AttackItem. The ball moves along the track at about 6.5 units a second. After the monster moves it to the player's lane, it sits in that lane. A player running into it loses crystals, and the ball stays attached afterward instead of being despawned. The easy and heavy attacks should still return to their pools on contact.